In the inpatient fare list, when counting pages or loading items fails, the exception is silently swallowed. The user just sees an empty or unchanged list with no clue anything went wrong. Failures should be reported to the user as an error message that includes the exception text.

Both the page-count method and the item-loading method wrap their work in try blocks whose catch (Exception) is empty. On a count failure, execution falls through to the code after the catch. The comment there says a failure counts as 0, so a reload stops with an empty list. On a load failure, Items keeps its previous contents. Either way the user gets no feedback, and that's the problem.

I'll capture the exception as err in both handlers and call WdWinUtils.Alert with Messager, an error icon, and a message built from a pooled string plus err.Message, with another pooled string as the title. I won't try to read those pooled strings. I'd reuse whatever ids the codebase already uses for generic request-failure alerts. The fallback behaviour stays as it is: count still ends up 0 and the list stays unchanged. Only the notification is new. One edge case: a reload that calls both methods cannot raise two alerts, since a count failure counts as 0 and stops the reload before items load. A test should make the request throw and check that an error alert with the exception message appears while count and Items behave as before.